The Lua wrapper for `Unique.UIEngine.UIWrapGridCell` is full of redundant casts that make it hard to read and review. Every method and field name and every error message is wrapped in an extra `(string)` cast. `GetGameObject` and `GetTransform` cast their result to `UnityEngine.Object` before pushing it. Other wrappers in the same family are being cleaned up the same way. This file should follow suit: plain calls without the noise, and with identical behaviour. Scripts must see the same registered names, the same errors and the same pushed objects.

Today the registration routine builds a `Lua.LuaMethod` array of seven entries: New, GetClassType, __tostring, ClearDisplayObject, GetGameObject, GetGridIndex and GetTransform. It also builds a `Lua.LuaField` array for DisplayObject, IsVisible and Area. Each name comes from `JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T` with an integer key, and each call is wrapped in `((string) (...))`. The same wrapping appears on every `luaL_error` message. That includes the argument-count errors that append `num` and the null-receiver errors in the property accessors. What that helper is for is unclear from here, and the strings stay as they are. I only care about the type it returns.

The cleanup is worth doing because the double parentheses and casts bury the real shape of each line. Sibling wrappers are getting the same treatment. One of them drops `(int)` casts on the integer keys, and another drops an `(object)` cast on a `Push` call. I can only remove the `(string)` casts if `AiVF0Wc6T` already returns `string`. I still need to confirm that signature before touching anything. If it returns `object`, the `LuaMethod` and `LuaField` constructors and `luaL_error` would stop compiling. In the five concatenations with `num`, the result would also quietly become a different expression type. The sibling files already pass the bare call straight into these constructors and into `luaL_error`, which is probably good evidence that it is a `string`.

The `Push` casts need more care than the string casts. In `GetGameObject` and `GetTransform`, the value goes through `(UnityEngine.Object)` before `Lua.LuaManager.Push`. The comment there says the cast picks the Unity-object overload, which treats a destroyed object differently from a plain reference. If I drop the cast, C# overload resolution picks the most specific applicable overload for `GameObject` and `Transform`. If the choice is between `object` and `UnityEngine.Object`, that is still the Unity one. It would change only if `Push` has an overload more specific than `UnityEngine.Object` that accepts these types, such as one for `Component` or `Transform` itself. I need to look at the full overload set of `Push` first. If such an overload exists, removing the cast changes which path runs, and I should keep the cast for that call.

Several things stay the same: the registered type name, the `typeof(object)` base passed to `RegisterLib`, the null setters that leave IsVisible and Area read-only, and the control flow of every handler. `New` still raises its error unconditionally, and the accessors still error on a null receiver before the cast. The comments near the `Push` calls mention "the cast", so I should reread them afterwards. They should still describe the overload choice accurately even without the explicit cast written out.

I have not chosen a broader rewrite, such as shared helpers for the repeated argument-count error. That would change more lines than this cleanup needs, and it would break the close parallel between these wrappers. Keeping the edit purely syntactic makes it easy to verify. Each expression should keep the same static type, except for the two `Push` arguments, whose static types become `GameObject` and `Transform`.

For tests, I want a registration check that the same three fields and seven methods are exposed under unchanged names. Calls to the methods with the wrong argument count should still produce the same message with the count appended. Most importantly, `GetGameObject` and `GetTransform` should be called on a cell whose object has been destroyed. The result Lua sees should match the earlier Unity-object handling, which confirms that `Push` still goes through the same overload.